In battle, the soul burst and overheat usage states are stored and compared as plain numbers (used 1, usable 2, sliding 3, decided 5). The named special-state values don't line up with those numbers. Confirming a soul burst should record "decided" correctly for the player.

Right now SPECIALSTATE in PCDATA is declared as NONE, RESET, SELECT_PUSH, SELECT_SLIDE, SELECT_WAS, USE_OK, USE_WAS, MAX. Casting these gives numbers that disagree with how PON_COUNT_USE and OVER_HEAT_USE are saved and compared. USE_WAS comes out as 6, not 1. USE_OK is 5, not 2. SELECT_WAS is 4, not 5. Only SELECT_SLIDE happens to match at 3. Because of this, code can't name the state it means, which is probably why the soul burst dialog passes unrelated constants (PLAYER_SPECIAL.NEXT_SOULBURST, PLAYER_BATTLE_STATE.OFFENSE) to SetSpecailState.

I could add a mapping between names and stored values. Reordering the enum is simpler: NONE, USE_WAS, USE_OK, SELECT_SLIDE, SELECT_PUSH, SELECT_WAS, RESET, MAX. A plain cast then equals the stored value, and MAX stays 7. I will document the meaning in the enum comment. Both soul burst confirm paths in the dialog switch to STATUS.PLAYER with SPECIALSTATE.SELECT_WAS.

Any other code that casts these members, or depends on the old RESET or USE_WAS numbers, still needs a look. A test should pin USE_WAS at 1, USE_OK at 2, SELECT_SLIDE at 3 and SELECT_WAS at 5. It should also check that confirming a soul burst stores 5.